Starting a debug session writes the session parameters to the log, and that text currently contains the raw debug session token. The token should not show up in logs. The log line should still tell readers whether a token was set.

Right now ToString on the debug session parameters interpolates DebugSessionToken straight into the text. The comment above it notes that StartDebugSession writes this text to the log, so every session start puts the token value in plain text into the log. The cause is simply that ToString is used for logging and renders every field as it is. I could remove the token from the output entirely, or change the logging call site. Fixing ToString is broader, because it covers any other caller that logs these parameters.

Dropping the field would lose a useful diagnostic, since knowing whether a token was present helps debugging. So I print "null" when the token is null and a fixed mask of "***" otherwise. That leaks neither the value nor its length. An empty string still counts as set and shows as masked. The other fields stay as they are. I'll also update the comment. A test should check that the output never contains a known token, shows "***" when one is set and "null" when it is absent, and keeps the BreakOnAllErrors, ESpaceKey and Breakpoints text as before.